The compact log manager is still written against the old `NLog.Core` namespaces, so it cannot build against the NLog assembly the project now uses. That assembly exposes its types under plain `NLog` (`NLog.Config`, `NLog.Targets`, and so on). Please update the log manager so it compiles against that library and keeps working as it does today: the logger, the logging configuration, and enabling or disabling levels at runtime by name.

Right now the class imports `NLog.Core`, `NLog.Core.Config`, `NLog.Core.LayoutRenderers`, `NLog.Core.Layouts` and `NLog.Core.Targets`. It also spells out a few types in full: the static `_loggerer` field as `NLog.Core.Logger`, the `lc` field as `NLog.Core.Config.LoggingConfiguration`, and `NLog.Core.LogLevel.FromString(level)` inside `EnableLevel` and `DisableLevel`. The referenced library has dropped the `.Core` segment, so every one of these names fails to resolve. I'll point the using directives at the matching `NLog.*` namespaces and rewrite each fully qualified name the same way. That seems better than a namespace alias, which would hide the mismatch and leave the code looking like it targets a package it no longer uses.

The logic stays as it is. Both level methods still clear `LogManager.Configuration.LoggingRules`, change `rule`, add it back to `lc`, and assign `lc` to `LogManager.Configuration` again so NLog applies the change. One thing to watch for: `LoggingRule`, `LogManager` and the target and layout types are referenced through usings, so they should resolve once the usings change, as long as the new namespaces contain the same type names. I still need to grep the other files for `NLog.Core`, and check the project reference and any config files. A useful test would build the project, call `EnableLevel("Debug")` and `DisableLevel("Debug")`, and check that the rule's levels change and that messages are written or suppressed to match.